The configuration migration tool still reads and writes site information through an older SiteManager interface: a CurrentSite property cast to ISiteModel, a Save method, and fields named Address, ZipCode, CountryName, Website and Logo. SiteManager and the site model now expose a different API, so the migration no longer matches them. Site information (name, address details, contact data, format and logo) should be loaded, filled from the old settings and saved through the current API. Existing installations must not lose this data when their configuration is migrated.

At present LoadSiteInformation checks SiteManager.CurrentSite for null and casts it to ISiteModel into _siteModel. If no site exists, the field keeps its previous value. MigrateSiteInformation copies values read from the old settings onto that model, and it sets Logo only when the logo file exists. SaveSiteInformation then passes the model and the in-memory logo stream to SiteManager.Save. The site-management API this depends on has changed. Loading is probably now a LoadConfiguration call that returns the model directly, saving is SaveConfiguration, and several model properties have new names.

I'll call LoadConfiguration once and store the result in a local. That way the null check and the assignment use the same object and no cast is needed. I keep the rule that _siteModel stays unchanged when nothing comes back. The property mapping becomes AdditionalInfo, Zip, Country, WebAddress and LogoFilename. It matters that the old "additional name" value goes to AdditionalInfo and not to Address, because Address was a misleading target. The save still takes the model and the stream in one call, so the required call order is the same as before.

Things still to check: whether LoadConfiguration can throw where CurrentSite did not (the existing catch should handle that), and whether anything else in the project uses the old names. A test should load a legacy settings file and confirm that each value ends up in the correct renamed property, that LogoFilename is set only when the logo file exists, and that SaveConfiguration receives the populated model together with the logo stream.